When the package includes fleet and plant management, the main window still behaves as if that module is absent. It has no fleet navigation pane, no fleet reports and no fleet data store, and fleet assets are not handled as individual assets by work management. The asset form also lacks its fleet aggregate figures. With work management on, asset records lack their work-management tab. These should all appear, and the summary field control and the fleet panels should be able to find the services they depend on. Until then, licensed fleet customers cannot use the module from the desktop application.

Today MainWindow_Load first calls RegisterGUIControls and loads assetCategories. Only then does it build a GisProductLocator and register it in unityContainer as IGisProductLocator. Inside RegisterGUIControls, the navigation service is resolved from the container. The navigation service I want to hand to the fleet pieces needs the GIS product locator, so at present it would be resolved before its dependency is registered. So the locator has to be created and registered first, with RegisterGUIControls and the category load following it. Nothing else in the load sequence needs to move for this.

For the asset record's work-management tab, I follow the pattern already used for the sustainability presenters. Inside the IsWorkManagementOn branch, after myWorkManager.RegisterAllModules, I loop over assetCategories and call RegisterPrivateInjectionControlPresenter with an AssetRecordViewAggregateViewPresenter. It takes the asset register service, search service, GIS locator, database service and variable manager. This has to happen before any record of a category is created, which is why it sits in the load rather than being done lazily.

The fleet aggregate figures belong on the asset form whatever the package, so I register that GUI control with IControlBuilderService unconditionally. I give it the navigation service and databaseService. The fleet module itself goes behind IsFleetAndPlantManagementOn. There I construct the manager from the existing services and register it with AppToolKit under a fixed key, because the fleet panels look it up there rather than through Unity. I then register it with myWorkManager as an asset individual manager keyed by its MetaData.Identifier, and let it register its data store, its pane on mainWindowNavBarControl and its reports under tsmMenuReport. One case needs a look: that individual-manager registration happens even when work management is off. I should check that myWorkManager accepts that without its modules being registered.

In the code that creates the navigation service and hooks AssetCategorySwitched, I also register that instance with AppToolKit, because the summary field control finds it by key. This only holds together if the container returns the same navigation service each time it is resolved. Otherwise the AppToolKit entry would hold a different instance from the one the form control and the manager share, and category switches would not reach all of them. The Unity registration probably uses a container-controlled lifetime, but I need to confirm that.

A test should pin down the ordering: resolving the navigation service during RegisterGUIControls must succeed because the locator is already registered. It should also check that the manager is present under its AppToolKit key exactly when the fleet flag is on, and absent otherwise. It should verify that the fleet aggregate control is registered in both cases. Finally, every asset category should carry the work-management presenter when work management is on.